When a value is shown with a different metric prefix than the one it was calculated in, the result is wrong on machines whose culture uses a comma as the decimal separator. For example, "1.5" at a factor of 1000 should become 1500. The output should not depend on system locale.

Right now the method rounds `convValue` to a string with `ToString(deicimalPlaces)` and then reparses that string with `Convert.ToDouble`. It multiplies by the ratio of the two `TerminatorPrefixValue` entries and formats the result with a bare `ToString()`. Both the parse and the format use the current culture. If the rounded string uses a period, which I still need to confirm for that `ToString` overload, then under a culture like de-DE the period is probably read as a group separator. "1.5" would then become 15 and the output 15000 instead of 1500. Any fractional result would also come back with a comma.

I'll pass `CultureInfo.InvariantCulture` to both the parse and the format so the round trip is consistent. I'm keeping the string round trip rather than multiplying `convValue` directly, because it applies the per-type decimal rounding on purpose. I need to check that `ToStringWithUnitAndPrefix` expects invariant input. A test should run under de-DE and en-US and cover both "1.5" scaled by 1000 and a fractional result, checking the output matches.